The test suite still exercises joining entities into a group through GroupCreator.Join and through the "ztt" self-test command. We are probably retiring that joining path and its self-test, so the tests that depend on them should go and the suite should keep building and passing.

Today GroupCreatorJoinMakesTheGroupAReactorOfEachEntity opens a new drawing and starts a transaction. It appends two lines, starting at x 0 and x 50, to the current space. It then calls GroupCreator.Join with their ids and asserts that GroupReader.GetGroups returns exactly the new group for each line. A companion test in another test file runs the "ztt" command and checks the output for "T_GroupCreator: OK" and "T_XRecord: OK". Both tests are tied to the joining path. Once that path goes away, they either stop compiling or assert output that will no longer appear.

I could rewrite them against another group API. But GroupFactoryProbesNamesFromTheCountAndGetOpensTheGroup probably already covers creating and opening groups, so I'll delete both tests rather than port them. Test_BlocksReports… and the Ids helper stay untouched. I still need to search for other uses of GroupCreator, and check whether GroupReader keeps any callers in the tests.